The mission medal reward screen no longer compiles. The shared line-window and get-item dialog components have changed their method signatures, and the bare name `Text` has become ambiguous. It needs to build again, and the medal reward flow should behave exactly as before.

Right now the controller waits for the line text, calls `SerifText.CloseWindow()` with no arguments, pauses for `SerifStandByTime`, and then opens the result with `GetItemWindow.StartDialogScenario(message, null)`. Both calls break because the shared components now take one more parameter. Separately, `Text` probably clashes with another type that came in through `MasterData`. I'll pass `null` for each new parameter, since this screen never needed a callback or any extra option. Before relying on that, I still need to check that those methods accept `null` for the new parameter. For the clash, I'll add `using Text = UnityEngine.UI.Text;` rather than fully qualifying each field, which is the same one-line fix the other UI files get.

`MissionGetYoukaiController` has the same two call sites and gets identical edits to them. A manual check should confirm that on a medal reward the line window closes, the pause still happens, the get-item window shows the message, and `CloseButton` becomes active.